The bag's background zone drifts each time the bag is relaid out. Its size goes back to its original value on every reset, but its position does not. Each relayout moves it relatively from wherever it already sits, so after several resizes the zone ends up offset from the card grid. The zone's position should reset to its original place along with its size, so that every relayout starts from the same base and the result stays consistent.

Today the zone sprite's size is captured once at show time into zoneSize, and ResetBagNum restores it before each relayout. The layout step then sets the size from that base and also shifts zoneSpriteRenderer.transform.position by a relative amount scaled by (z - 3) * 0.1 on y and z. Nothing restores the position first, so the offsets stack across calls. Sizing is absolute against a stored base while positioning is cumulative, and that mismatch is the drift. The fix mirrors the size handling. I record the zone transform's localPosition next to zoneSize at show time and restore it in ResetBagNum before ResetGridPos and the rest of the reset. The relative subtraction then always applies to a known base. I also update the comment so it says the move is from the restored base and not from the current position.

I capture localPosition rather than world position so the stored base stays right if the parent bag moves between show and relayout. The relative move still works on world position. That is fine as long as the parent's scale and rotation keep the offsets meaningful, but it is worth a look. I am assuming relayout always goes through ResetBagNum first, and the call paths need checking. A test should lay out the bag twice with the same z and check that the zone ends up in the same position both times, and check that z = 3 leaves it at its original local position.